The TimeBox picks its pressed and hovered background images by testing its State against ControlState flags, but State holds button-state flags. The checks should use the right flag type so pressing or hovering reliably shows TimeBoxStyle's pressed or hovered image. The calendar spin button has the same issue.

In the TimeBox's background update, the code tests State with ControlState.Pressed and ControlState.Hovered to choose between TimeBoxStyle.PressedBackgroundImage and HoveredBackgroundImage. State is probably the button's ButtonState from the Button contracts namespace, not ControlState. If so, comparing it to ControlState members either fails to compile or tests the wrong bits, which would leave the pressed and hovered images unreliable. I will compare against ButtonState.Pressed and ButtonState.Hovered. Casting State to ControlState would also compile, but it depends on the two enums sharing values, and nothing here shows that they do.

A bare ButtonState is likely ambiguous if System.Windows.Forms is in scope, since that namespace has its own ButtonState. So I add a using alias that binds ButtonState to the contracts enum. The calendar increase/decrease button uses the same hovered test and needs the same fix.

Pressed stays checked before Hovered, so when both flags are set the pressed image wins. A test should pin this down: Pressed alone, Hovered alone, and both together should show the pressed, hovered and pressed images in turn.